Setting OfferExpiration on the cluster peer request classes throws OverflowException for any value outside the Int32 range, such as 3000000000, even though callers pass a nullable long. Every affected class should accept and keep the full long range, with null still leaving the element out.

Today the OfferExpiration setter runs the nullable value through Convert.ToInt32. Null becomes 0 and clears OfferExpirationSpecified, which is fine, but anything beyond -2147483648 to 2147483647 throws, so large values can't be stored at all. The caller's type is wider than the conversion, and the doc comment even records the overflow as if it were intended. I'll switch the conversion to Convert.ToInt64. OfferExpirationField probably already holds a long, since the getter hands it back directly. Keeping the Convert call rather than reading value.Value keeps the null-to-0 behaviour for free, and it leaves the separate Specified assignment unchanged.

The same setter pattern sits in the ClusterPeer840, 940 and 950 classes. All of them need the same conversion, and their comments should drop the overflow wording. Tests should check that 3000000000 and long.MaxValue round-trip with Specified true, that negative values are kept, and that null still stores 0 with Specified false.